The media manager view no longer compiles. The preview-action values it switches on were renamed in the playback coordinator, so the names this view uses for "do nothing", "restart the current clip" and "open a new file" no longer exist. The view needs to use the new names and keep behaving exactly as it does today when the user previews media.

The view's preview handler switches on MediaPlaybackCoordinator.PreviewAction. It uses None to return early, RestartSameSource to seek Player.Position to zero and call Play, and OpenNewSource to hide EmptyHint and go through the stop, clear and reload sequence. The retry path after a failed open does the same kind of check. It asks _coord.RequestPreview(failedPath) again and only sets Player.Source to BuildFileUri(failedPath) when the result is OpenNewSource. The coordinator now names these values Ignore, Replay and OpenNew, so every reference here has to follow.

This is a rename and nothing more. I leave the branch bodies, the release-lock ordering and the retry guard alone, because the meaning of each value has not changed. I could add aliases in the coordinator, but that would keep two names for the same thing when the same kind of rename is going through other views, such as the layout and preset enums. I should search the project for any remaining use of the old member names, including in tests. A test should check that each action still leads to the same player effect, and that a retry sets the source only when the action is OpenNew.